The shared library these view models depend on no longer uses the TORTERIO root namespace. It is now published under ISH, and its data source type is now ISHDataSource instead of TORTERIODataSource. PersonenListeViewModel, like the other module view models, still imports TORTERIO namespaces and takes a TORTERIODataSource in its constructor, so it no longer fits the library. It must compile and resolve against the renamed library without any change in behaviour.

This view model imports a long list of TORTERIO namespaces: the root, XMLStructure, LogHandler, IO, IO.DirectoryEx, Interop, Windows, IO.FileInfoEx, Windows.ProgressDialogEx and DB. Its constructor takes a TORTERIODataSource, which it passes straight to MyBase.New along with the container, appSpace and eventaggregator. The library has been renamed to ISH with the same sub-namespace layout, so none of these references resolve any more. The fix is mechanical. I swap each TORTERIO import for its ISH counterpart one to one and change the parameter type to ISHDataSource. I leave the TORRANOR.Framework imports alone, since that framework is not part of the rename.

I rename in place rather than add a namespace alias. An alias would keep the old name alive in this file while the sibling view models (Lagerverwaltung, ImportExport, MGDJumpToList, GeraetePruefung) move to ISH directly. This file probably also has fully qualified TORTERIO.LogHandler or TORTERIO.BLL calls further down, the way the siblings did, and I still need to search for those. The base class must accept ISHDataSource, and the Unity registrations must resolve that type. Otherwise the container will fail to build the view model at runtime even if everything compiles. A test should check that the container resolves PersonenListeViewModel and that commands registered in the constructor behave as before.